The import options carry the source file name in a field called `hks`. That name says nothing about its purpose, which is to hold the file name used to name the layer that imported IFC objects go on. The field should get a descriptive name so callers and readers understand it. Import behaviour must not change.

`RhinoGenerateOptions` has a public string field `hks`. Its doc comment already says it holds the name of the file the objects come from, which is given to their layer. The copy constructor copies it across. The layer-creation code uses it as the top-level layer name when it is non-empty and falls back to `mContext.Name` otherwise. Here the field is set to `Path.GetFileName` of the path in two places: the single-database import, right after `ActiveDatabase` is replaced, and the multi-file loop before each `AddToDocument`. The only problem is the opaque name. It is unclear what `hks` stands for, and a reader cannot tell its purpose without the comment.

I'll rename it to `SourceFileName`, which matches the comment, and keep it a plain public field with the same default. Turning it into a property would be a separate change. Every reference has to move together: the declaration, the copy constructor, the layer lookup, and both assignments here. I still need to check the rest of the project for other uses of `hks`. Tests should confirm that importing a file puts objects on a layer named after that file, that in the multi-file case each file gets its own name, and that an empty value still falls back to the context name.